The flying platform doesn't stop cleanly when it reaches an end. Entering STILL never runs the existing stop code, so the rigidbody keeps whatever velocity it had and the platform can drift past its end point. It should come to rest exactly at each end and stay there until the next "on".

Setup_States configures STILL with Edit_State and registers the "on" message that sends it to TO_END. It never attaches Still_StateEnter as a state event, and a doc comment on that method even says it does not run on entering STILL. So the velocity reset (sc._rigidbody.velocity set to zero) is dead code. Whatever velocity the moving state left behind carries on after the switch to STILL. I could copy the reset into each moving state's arrival code. But the method already exists for this, and the state machine has a per-state enter hook. Registering it on STILL with Set_State_Event for the enter event covers every path into STILL. The stale comment then goes.

STILL is probably the starting state, so the hook likely also fires at init. Zeroing velocity there is harmless. A test should drive the platform with a switch and check that it sits exactly at its End position and later back at its start. It should also check that "on" sent mid-move leaves the state unchanged.